The parameters of the folder-clearing helper in InstallPaths have misleading names. One is called debug, but it controls whether subdirectories are removed. The other is called unpackToFolder, but it controls whether the folder itself is deleted. Callers and comments end up describing the wrong thing. The names should say what each flag actually does.

DeleteFolderContent first deletes every file directly in the path. If the debug flag is true, it then goes through the subdirectories and removes them. If unpackToFolder is true, it finally deletes the directory itself. Neither name matches its behaviour. Both callers pass debug: true, so subdirectory removal happens on every call, even though the name suggests a diagnostic switch. The uninstall comment only restates "unpackToFolder set to true" and doesn't explain that the folders themselves are being removed.

I'm renaming the parameters to subfolders and folder rather than changing any logic, so behaviour stays exactly the same. Both call sites use named arguments, so they have to change to match. In the fresh-install path, where the folders are emptied before unpacking, that means subfolders: true, folder: false. In the uninstall path it means subfolders: true, folder: true. I'm also rewriting the uninstall comment so it contrasts deleting the folders with only emptying them. Any other callers that use the old named arguments would stop compiling, so a project-wide search is still needed. A test could check that folder: false leaves the emptied directory in place, and that subfolders: false keeps the subdirectories.